A trendline alert drawn before the data feed has traded picks its side from the second anchor's price, not from where the market actually is. So a line drawn above the last close can end up watching the wrong direction. It then either never fires or fires on ordinary trades between lines. An alert placed before the first trade should take its side from the last close of the alert's period.

In EditTrendlineAlert, when bAutoPriceCalc is set, the side comes from a reference price. It starts as fY2, is replaced by moRTData's last field when live data exists, and falls back to fY2 when that last price is 0. Before the feed's first trade the last price is 0, so the side is decided by the anchor the user just dragged. The anchor sits on the line itself, not on the market. So bPriceAbove (dPrice < mfLimit) is about the line rather than the price, and two lines drawn above and below the close can both watch the same side.

The better reference is the close of the last bar the feed already has for the alert's own period. I get it by asking oDataManager.GetLastBarInfo for the data provider at mnPeriodicity and mnCompression, cast to CNSDPBase, and writing the close into dPrice. I do this only when the live last price is 0, and keep fY2 as the final fallback. The TryCast may give Nothing, or there may be no bar. I assume that leaves dPrice at 0 so the fallback still applies, but GetLastBarInfo's handling of a null provider needs a check. The doc comment must describe the new order. A test should place one line over and one under the last close before connecting. It should check that trades between them fire neither, and that each line fires only when the price crosses it from its own side.